When the emperor task list is refreshed with a task id that is not in emperorTaskData, the list view is not refreshed at all, so it can show stale contents. It should still refresh, keeping the current scroll position, or going to the top if the list view reports -1. That matches what the catch path already does.

Right now the handler converts requestDataArray[0] to a short id and loops over emperorTaskData. If an entry's emperor_task_no matches, it calls m_listView.Refresh with that index and the count, then breaks. If nothing matches, the loop ends with no Refresh call, so the list keeps whatever it drew before, even if the data has changed. The existing comment admits this. The catch branch, judging from the comment above it, already falls back to the current scroll position, or the top when the list view reports -1.

I'll track whether a match was found with a local flag. After the loop, if there was no match, I'll call Refresh with BeginIndex, or 0 when BeginIndex is -1, plus emperorTaskData.Count. This mirrors the catch behaviour instead of introducing a different rule, such as jumping to the top. An empty list also goes down the not-found path and gets refreshed. A test should pin down that an unknown id still refreshes at the existing BeginIndex, and at 0 when BeginIndex is -1.